The collision handler that sends oncoming cars back up the road is hard to read. Each reset of enimy, enimy1 and enimy2 is a tangle of chained assignments into throwaway locals (y, y2, vector, num, z and so on) that are never used. The same pattern runs across the other movement, fuel and clamp scripts. It should read as plain "adjust the component, write it back" while behaving exactly as it does now.

Today, when a matching car hits this trigger, the handler computes the new y as the current y plus 90, 100 or 110. It copies transform.position into a local Vector3, assigns y into it through a chained expression that also fills an unused float, and writes the vector back through another chained assignment into an unused Vector3. It then does the same again to set z to 0, using an int local. None of the extra locals are read. They are noise, and they invite a misreading such as thinking y2 or vector matters. Unity's transform.position is a struct property, so some copy-modify-assign step is unavoidable. I'll keep that step but write it directly: copy, use += or = on the field, assign back.

I'm keeping the two separate read-modify-write steps for y and z rather than merging them into one vector update. Merging would be equivalent here, but keeping them matches the current sequence exactly and keeps the change purely cosmetic. Behaviour must stay identical: the same offsets for the same names, and z forced to 0 after the y move. The same cleanup applies to the left, right, m, fuel and clamp scripts so the codebase stays consistent. A test should check that after a collision with each named car, y rises by the right amount and z is 0, with x unchanged.